We record no analytics when a user works with price alerts, watchlists or trade flows in the mobile app. In particular, nothing is logged when a price alert is created or cancelled, so product can't see how these features are used. Alert creation and removal should be tracked like our other user actions.

CreateNewAlertContentViewModel takes the symbol repository, quote source, price alert service, linked-account provider and sharing-status service. It has no analytics dependency, so a successful CreatePriceAlert that returns an id only raises AlertCreated. I'll inject IAnalyticService through the constructor and track a PriceAlertCreatedAnalyticEvent for "New alert" with the symbol name. The event goes only on the success branch, so a failed creation (no id) records nothing. Constructor injection matches how the other services reach this view model. A static or ambient tracker would not fit the container, and tests could not substitute it.

That new constructor parameter breaks every direct construction, including this test in MobileDroid.Tests. The test only needs a Substitute.For<IAnalyticService>() added as the last argument and a using for Common.Domain.Analytic. The same fix applies to the other tests of view models that gain the dependency, such as the watchlist and trade-services tests. The test's own assertions about SpotPrice handling stay unchanged. A later test could check that Track is called once after a successful create and not at all when no id comes back.